When a shaded region is built from a drag, each entry of the potential region point collection is cast to ShadeDataPoint before use. This makes the code noisy and lets type mismatches slip through until run time. The collection should be typed as shade data points, so the compiler checks these accesses and no casts are needed.

Right now the region-building code reads potentialRegionPoints[0], the last entry and each entry in the min/max loop, and casts every one of them to ShadeDataPoint. It then reads properties such as MarkerType from the cast result. The casts exist only because the collection is probably loosely typed, for example a non-generic list or a list of a base type. That means a wrong element would only fail as an InvalidCastException partway through region creation. I would rather have the collection itself typed as a list of ShadeDataPoint, so the element type is enforced where points are added.

Once that is done, these reads become plain indexer accesses, and firstPoint, lastPoint and point1 infer ShadeDataPoint through var. The MarkerType default check and the min/max X logic keep working the same way. The declaration of potentialRegionPoints and every place that adds to it still needs a look, and so does any caller that passes it along, because they have to agree on the new type. A test should build a region from a drag and confirm that the region's points and its X bounds are unchanged.